The `Localized` helper in the AppcastUpdater spells its parameter `preferedLanguage`, which is a misspelling of "preferred". The name shows up when reading or navigating the code and in tooling hints. It should be spelled correctly. How the helper picks the localized text must stay exactly the same.

The private static `Localized` method takes a set of `XElement`s and a language string. It returns the value of the first element whose `xml:lang` attribute equals that string. If there is no such element, it falls back to the first element with no language attribute, and then to the first element overall. The only problem is that the parameter is spelled `preferedLanguage`. I'm renaming it to `preferredLanguage` in the signature and in the lambda that compares against `attr.Value`.

Because the method is private, its callers are all in this class, and they probably pass the argument by position. Still, I need to check for any call that uses the named-argument form `preferedLanguage:`, since that call would stop compiling. No behaviour changes: the equality check, the fallback chain, and `elements.First()` throwing on an empty sequence all stay as they are. Existing tests for language selection should keep passing unchanged, so I don't need a new test.